Closing the program with a charger and a cell monitor plugged in leaves their device threads running after Main closes the log. Only the analyzers are stopped. An exception thrown from a ribbon button's Click handler does not reach the program's own error box, so the user gets no "Sorry! Something went wrong." message. When a test file named on the command line opens in a panel with a unit attached, closing the window raises an error. The program should stop every device thread on exit and report handler exceptions with its own box while the window stays open. Closing should also be quiet in the command-line-file case.

Today `StopAllEngines` returns early when `Engines` is null. Otherwise it walks `Engines` as `CBAEngine` and calls `Stop` on each one, logging any failure. `Chargers` and `CellReaders` are never touched, so their threads outlive the shutdown and can still write after Main has closed the logger. I'll make the method walk all three collections in turn, skipping any that is null, and treat each item as a `ThreadEngine`. That fits chargers and cell monitors as well as analyzers, since the test also casts them to `ThreadEngine` to check `Started`. I'll keep the per-device try/catch so one failing stop doesn't block the rest.

For exceptions out of event handlers, the startup code calls `Application.EnableVisualStyles` and then builds `FrmMain`, but it never subscribes to `Application.ThreadException`. I'll hook it there and pass `e.Exception` to the existing `ErrorHandler`. The user then gets the program's own box and the message loop keeps running. Wrapping every ribbon handler in its own try/catch would be the alternative, and that is many edits that are easy to miss. One application-wide hook covers them all.

The close error in the command-line case comes from the device's shutdown path. It calls `ParentPanel.TestRunning()` unconditionally after `Disconnect()`. When the unit is plugged in but no panel has taken it, `ParentPanel` is probably null and this throws. A null guard in front of the `TestRunning` check is enough. With no panel there is no running test to stop with `StopReasons.Disconnected`.

The test for all this is the start-twice test for Main. In the first run I'll set `CBA_SIM_DEVICES` to a charger and a cell reader, which presumably plugs in simulated devices. I'll assert one of each is connected. After Main returns, I'll assert that none of them is still `Started`. For the handler exception I'll attach a handler to the preferences button's `Click` that throws `DirectoryNotFoundException`. The click has to go through the message loop, because a direct `PerformClick` would throw straight into the test and never reach `ThreadException`. So I'll send mouse move, button down and button up to the ribbon item's owner through XplatUI's `SendMessage`, aimed at the item's centre. I'll also assert the window is still visible afterwards.

To see which dialogs appear, I'll run the job under a 100 ms WinForms timer. The timer closes each visible modal form and records its text. It reads the message box's `msgbox_text` field when that field exists and otherwise falls back to the form's type name. That also catches any unexpected dialog during the second run.

The second run sets the variable to `cba4` and writes a .bt2 file with the file-jobs test helpers. So `MakeTest` and a directory-taking `MakeFile` have to become internal static, with the instance overload kept as a shim. The file is passed on the command line, and `RunMain` needs to accept it, which still needs a look. I'll assert the selected panel in `dpMain` has that filename and that closing the form brings up no dialogs at all. Because the test now closes the form itself, the `finally` in `RunMain` must only call `Close` when the form isn't already disposed.